DisableIgnoringDefaultRoutes resets every other setting on the interface to system defaults. Today it starts from a freshly initialized row and writes the whole row back. Turning off the "ignore default routes" flag should change only that flag. The interface's existing configuration (metrics, forwarding and so on) must survive. Otherwise calling this quietly undoes whatever an administrator or other code has set up.

Right now DisableIgnoringDefaultRoutes fills the row with InitializeIpInterfaceEntry, sets Family, InterfaceIndex and DisableDefaultRoutes, then calls SetIpInterfaceEntry with the whole row. Because the set call writes every field, anything not touched is applied as the initialized default. The existing comments even say so. So one flag change wipes the rest of the interface's settings. The fix is to start from the live entry via GetInterface(interfaceIndex, addressFamily). That way untouched fields keep their current values and the LUID comes from that entry. Setting more fields by hand on a default row would not help, because I cannot know every field the caller cares about.

A row read back from the system is not always valid to write back. The set call fails for an IPv4 row unless SitePrefixLength is zero, and the read row may carry a nonzero value. So for AddressFamily.InterNetwork I zero it before the set. The comments about defaults need rewording to say "current values". I should also confirm that GetInterface throws cleanly when the interface does not exist. A test should show that other settings, such as the metric, are unchanged after the call, and that an IPv4 call succeeds.